On machines whose regional settings use a comma as the decimal separator, such as German, the game misreads the decimal numbers in its data files. A status tag value written as 0.1 or a multiplier written as 1.2 comes out wrong, or parsing fails. The data should be read the same way regardless of the player's locale.

In StatManager, status tags and stat rolls are parsed with a bare float.Parse. That covers an affected stat's incrementAmount, a tag's affectValue, and the "assign" rollValue. A bare float.Parse uses the current culture, so under de-DE the '.' in "0.1" is not taken as a decimal point. The data files are written with a dot whatever machine runs the game, so the fix is to parse with CultureInfo.InvariantCulture. I prefer that to changing the current culture globally at boot. A global switch would also change how numbers are displayed, and it would leave parsing correct only by accident of startup order.

The same bare parse appears elsewhere. The same fix is needed in NarrativeEventManager's dropUnderRequirement, in AthleteTemplate's and AthleteRoster's assign and rollrange bounds, and in the highlight commands RollMod, TeamStatMod and TargetEffect. The int.Parse calls there take integers only, so I leave them as they are. A test should set CurrentCulture to de-DE, boot the game, and check that the "hothead" tag's affectValue is 0.1f and that some AttackTeamplay TeamStatMod has a statMultiplication of 1.2f. It should restore the culture in a finally block.